The multipart uploads sent by both request methods of this HTTP client are not well-formed. The Content-Type header separates the boundary parameter with a comma instead of a semicolon. The boundary value it declares does not match the delimiter lines actually written in the body. The body also never ends with a closing delimiter. Strict multipart parsers either reject these requests or cannot find the parts. Each request should declare its boundary in a standard header and carry a body that opens and closes with that boundary, with or without an attachment.

Both methods build the body by hand. They write Boundary as the delimiter line before each part, then write it again after the input file's contents and, when there is an attachment, after the attachment. The header is set to "multipart/form-data, boundary=" followed by the same Boundary text. Boundary already begins with "--", so a receiver that reads the declared value and prepends the mandatory "--" looks for a delimiter with four leading dashes and never finds it. On top of that, the comma probably stops some parsers from reading the boundary parameter at all. The last delimiter lacks the trailing "--", so the end of the body is never marked.

I'm keeping Boundary and the delimiter lines written before each part as they are and fixing the header. It gets a semicolon and declares Boundary.Substring(2), which is the delimiter line without its leading dashes. The other choice is to change the constant and put "--" in front of every delimiter write. That touches more places, and the other client in this namespace already writes its delimiter lines from a dash-prefixed constant. The closing delimiter depends on whether attachmentFile is null or empty. Without an attachment, the delimiter after the input file is the last thing in the body, so it becomes Boundary + "--". With an attachment, that one stays an ordinary delimiter, and the one after the attachment gets the "--". The comment above the first header assignment needs updating too, since it claims the header and the body separators must stay identical.

A test should send a real request to a local listener. It should parse the boundary out of the received Content-Type and check that the body starts with "--" plus that boundary and ends with "--" plus boundary plus "--". It should cover both the no-attachment and the attachment paths of each method.